On the customer follow-up (seguimiento) form, several things misbehave. The duplicate-code check warns "Código de Seguimiento ya existe." based on the wrong column, so it does not reliably catch repeated codes. After saving a new record, the form still treats it as new. The "pendiente" checkbox is bound to the record's Realizado field, so it shows and writes the opposite meaning. Duplicate detection should follow the code users type, saved records should stop counting as new, and the checkbox should stop writing to Realizado.

The code validation builds a count query against G_SeguimientoCliente that compares the trimmed, quote-doubled txtCodigo value with the Numero column, for the same idTipo and excluding the current idSeguimientoCliente. The value being checked is the user-entered code, and the column it lives in is probably Codigo. Numero is more likely the figure that G_Numerar assigns. So the check is comparing against the wrong field and fails to catch real duplicates. I'll compare against Codigo and fix the comment so it matches. The quote doubling, the exclusion of the current record and the Tipo filter stay as they are. A test should save two records of the same Tipo with the same code and expect the error on the second. The same code under a different Tipo, or the record re-saved against itself, should pass.

In the save path, G_Numerar runs with the id, the automatic flag and the Tipo, and then barraDato1.ProximoId(5) runs. bNuevo is never cleared there, so a later save or other logic would still treat the record as new. I'll set bNuevo to false right after numbering. Finally, chkPendiente is data-bound to G_SeguimientoCliente.Realizado, which inverts the meaning. I'll drop that binding rather than invert it through a format handler. Whatever code sets the checkbox by hand probably needs a look, so that it gets its value from somewhere and does not stay at its default.